The indicator code is hard to read and has two calculation faults. Cursor movement, record counting and the moving-average calls all use opaque names, so nobody can tell what a loop does without tracing into the helpers. Williams %R seeds its lowest low from wherever the cursor sits before it rewinds to the window, so a value from outside the window can leak in. The smoothed average passes its short and long periods in the wrong order to the percent oscillator. I want readable names throughout, and both indicators producing correct output.

The indicator methods drive a MarketDataCursor through calls like HUn1Bs2wsQ, PuA1WgDMYv, d0r1AQLbkH and wtk1uQrS5W. They also call an IndicatorFactory through methods like bEL1TcGKjb and aAU1LT5BDP. From how the loops use them, these are record count, step forward, step back and reset to first. The factory methods are the simple, exponential, time-series, triangular, variable, weighted and VIDYA moving averages, as the IndicatorType switch arms show. I'll give them those names: RecordCount, MoveNext, MovePrevious and MoveFirst, and a MovingAverageCalculator in a MovingAverages namespace. The VIDYA overload keeps its extra 0.65 argument.

Reading the renamed code makes the first real fault plain. In CalculateWilliamsPercentR, each outer iteration declares highest and lowest first, and only then sets cursor.Position = record - periods. So lowest is seeded from the position the cursor held on entry. After an iteration, the cursor ends at the record just past the window: it walks forward periods times, steps back once, then steps forward once. A low outside the current window can therefore become the seed, and if it is lower than every low in the window it wins. The fix is ordering. I'll rewind the cursor first and then seed lowest from the first record of the window. The loop from period 1 re-reads that record, which is harmless for a minimum. I'll update the doc comment to say the seed comes from the first record of the window.

The second fault is in CalculateSmoothedAverage. BuildPercentOscillator's signature is (cursor, source, longPeriod, shortPeriod, maType, name), but the wrapper passes shortPeriods, longPeriods. That function bails out with an empty result when the periods are equal or inverted. So a normal call, with short less than long, probably returns nothing at all, and otherwise the averages are computed with their roles swapped. Swapping the two arguments in the wrapper fixes this without touching BuildPercentOscillator or the public parameter order that callers rely on. I could change the helper's signature instead, but other callers of BuildPercentOscillator would then silently flip, so fixing the one wrong call site is the narrower change.

Across the rest of the file the renames are mechanical. CalculateOscillator, CalculateSmoothedStochastic and CalculateSlowStochastic all build the factory the same way, and the two stochastics dispatch on maType. Their behaviour stays as is. An unmatched maType still leaves average or signal null, and the existing comments about that stay accurate. The related files change in step: BuildPercentOscillator's file, the directional-movement and rate-of-change helpers, and the combined oscillator that now calls RateOfChangeNamed directly. MarketDataCursor, DataSeries and the moving-average class must actually expose the new names for any of this to compile. Any call sites I haven't touched still need a look.

Some edge cases stay as they are. A zero high-low range still divides by zero in Williams %R and %K, as the Williams %R comment already notes. For the wrapper, equal short and long periods still yield an empty table, because that guard lives in BuildPercentOscillator and applies to both argument orders.

Tests should pin down both fixes. For Williams %R, build a series where the bar right after a window has a lower low than anything inside it. Check that the value at the window's end uses the window's own lowest low, for example highest 110, lowest 100, close 104 giving -60. For CalculateSmoothedAverage, call it with shortPeriods below longPeriods and assert the result has a populated column rather than an empty table. Compare a few values against BuildPercentOscillator called directly with long then short. A quick regression on one moving-average type per switch confirms the renames map to the same functions.